Autoranging and sample-rate selection behave inconsistently. When a channel's samples hit the top or bottom ADC code, or span more than 240 codes, the volts/div should go to a coarser range. Right now, if the span is also small, such as a signal pinned at a rail, the same pass also steps the range finer, sometimes by several steps. The net result can be the wrong direction. Separately, the retry loop that moves the sample rate away from aliasing near DC or Nyquist starts from whatever Nyquist value the previous call left, so the chosen rate depends on call history. Both should be deterministic and correct.

The channel autoranging works in two stages. The first test looks at the extremes. If maxamp or minamp equals 0 or byte.MaxValue, or the span exceeds 240, the code may increment ch1VDivIndex (or ch2VDivIndex) to get a coarser range. After that a cascade of five independent tests runs, at spans under 80, 40, 20, 10 and 5. Each one lowers the index by one while the index stays above 2. The cascade always runs, whether or not the clipping test fired.

That unconditional cascade is the defect. Take a trace that sits against a rail: minamp is 0 and the span is only a few codes. The clipping test raises the index by one. The cascade then sees a span under 5 and lowers it by up to five. The channel ends up on a finer range while it is clipping, which is the opposite of what it needs. On the next call it is still clipped, so it can oscillate or sit stuck near index 2. The two decisions conflict, and clipping has to win. The measured span is meaningless once the signal is cut off by the converter.

The narrowest fix makes the down-ranging cascade the else branch of the clipping test, for each channel. I keep the cascade's thresholds, its floor of index 2 and its multi-step behaviour, so unclipped signals range exactly as they do now. I considered reordering the tests or making the cascade re-check for clipping, but an else states the intent directly. It also leaves the inner upper-bound check on the increment, whatever that limit is, untouched. The ch1 comment about cascading moves inside the new branch. Channel 2 gets the same structure so the two stay symmetric.

The second problem is in the sample-rate choice. In the branch that starts freq at 13107200, the loop computes rem1 as signalFrequency modulo nyquist, and rem as the distance to nyquist. It then multiplies freq by 1.1 until both are at least 0.5 % of the signal frequency. The existing comment admits the first check uses nyquist as left by the previous call. nyquist is probably a field that persists between calls, so the first iteration tests the new signal against an unrelated rate. That can exit immediately with an aliasing-prone 13107200, or bump the rate when it was unnecessary. I set nyquist to freq / 2 right after assigning freq and update the comment to match. I still need to confirm that the loop body recomputes nyquist after each 1.1 step. If it doesn't, later iterations have the same bug. The other branch of that if also needs a look, to see whether it sets nyquist consistently.

Edge cases for ranging: exactly 240 is not clipping, because the test is strictly greater than. The span is computed from bytes, so it can't go negative as long as max is at least min. A signal touching 0 with a large span and a signal touching 255 with a tiny span should now both only range up. For the rate, the loop condition uses strict less-than against the limit, so a remainder exactly at the limit exits.

Tests should pin both behaviours. First, feed channel data with minamp 0 and a span under 5 at an index above 2, and assert the index does not decrease. Second, give an unclipped small span, say under 10 at a high index, and assert it still drops by the same number of steps as before. For the rate, call the selection twice for the same signalFrequency with different preceding state, and assert both calls produce the same freq.